The human resource page has a few problems. In the report list, a stored date that contains markup is rendered as markup instead of showing as plain text. The entry form only rejects empty fields, so letters or decimals in the count boxes get through to saving. The page's database connection is opened but never released. The charts also use colours inconsistently, so the same category appears in different colours in different charts. The list should show dates as literal text, non-numeric counts should be refused like empty ones, and the colours should agree across charts.

Today the page load opens a SqlConnection to build the report table and never closes or disposes it. On a page that is loaded often, that holds pooled connections until the garbage collector gets to them. I want a using declaration on `db`, so the connection is disposed at the end of the method and the rest of the body keeps its shape. Other pages that open connections the same way get the same treatment. A using block would need the body re-indented without any gain. I need to confirm the project's language version allows using declarations.

The report rows are built by string concatenation into `RPContent`, and the date column, `Sedt.Rows[i][1]`, goes in raw. A date value holding something like `<b>x</b>` is therefore parsed by the browser as markup. I'll pass that cell through `HttpUtility.HtmlEncode` so it appears as literal text. The first column, the row code, is also concatenated into the onclick handlers, but it is a numeric code generated by the system. The visible problem is the date text, so I'll keep this change to the date column.

In the save handler, the loop casts each control to TextBox inside a try. It sets `NotFilled` and breaks only when `txt.Text == ""`. Every box except the date box, `txtTDate`, holds a head count, so text like "abc" or "1.5" passes this check and probably fails later when the value is converted. I'll widen the same condition so that any TextBox other than `txtTDate` must also pass `int.TryParse`. Reusing `NotFilled` means the user sees the existing "not filled" path instead of a new message, and nothing is saved. Some edge cases follow from how `int.TryParse` works with its default style. Leading and trailing whitespace is accepted, and so are negative numbers. Decimals, thousands separators and values beyond the int range are rejected. Negatives still pass, which I'll note but not change here. The date box is exempt because its value has its own format with slashes.

The colours are a consistency fix. In the first pie chart, `CGharardadi` and `CVazife` swap orange and teal. In the education pie, `CDiplom` and `CBachelor` swap in the same way, and `Cmaster` and `CPhD` swap purple and lavender. In the bar and line datasets, `ds` moves from red to lavender and `ds1` from teal to orange. Their hover colours now match their background colours, where `ds` used a lighter red and `ds1` used teal. In the later chart, `ds3` becomes orange. Each category should probably keep one colour wherever it is drawn. Before I finalise the mapping, I still need to check which labels each dataset carries.

Beyond this page, the same connection-disposal change applies to the other pages that open connections inline. The Excel export's ExcelPackage should get the same using treatment. I don't expect these to affect behaviour other than resource release.

A test should add a report whose date is `<b>x</b>` and assert that the list HTML contains `Report - Date &lt;b&gt;x&lt;/b&gt;</td>`, then delete the row afterwards. The existing test that an empty field saves nothing still covers the empty case. A companion test posting a non-numeric count and checking that no row is written would pin the new validation.